The "this week" range is wrong when the date is a Sunday. Week start jumps forward to the next Monday and week end to the following Sunday. Weeks should run Monday to Sunday, so a Sunday belongs to the week that ends on it. Weekly figures currently cover the wrong days.

For the Week type, `GetTimeStartByType` returns `time.AddDays(1 - (int)time.DayOfWeek)` and `GetTimeEndByType` returns `now.AddDays(7 - (int)now.DayOfWeek)`. `DayOfWeek.Sunday` is 0, so on a Sunday the start moves forward one day to the next Monday and the end moves forward seven days. The comments say Sunday is the first day, but the arithmetic is really Monday-based and only breaks on Sunday. I remap the day to a Monday-based offset with `((int)DayOfWeek + 6) % 7`. Start subtracts that offset, and end adds `6 -` it. The `default` branches use the same formula, so they change too, and I fix the misleading comments.

The test should pin down Sunday 2026-12-13. Its week should start on 2026-12-07, and its end should be the same date. It should also check that a Monday's week ends on the following Sunday. Since only days are added, the time of day carries through unchanged.